When the web service can't be reached, the account screens just hang. This covers logging in, registering, sending a forgot-password email, verifying the code, saving a new password, saving the profile and changing the password. The loading dialog stays up, nothing tells the user what happened, and the page never moves on.

Picking a photo that isn't a real image, on the register or profile page, brings the whole app down.

In both cases the app should hide the loading dialog, show "Something Went Wrong, Try Again" and leave the user on the same page so they can retry. It should never crash.

Today the account flows all follow the same shape. Each one checks its input, checks connectivity, shows the loading dialog, posts to the web service and then looks at the response. Any exception on the way ends in an empty catch. If the service isn't listening, the HTTP call throws. A null response probably throws too, as soon as the code reads from it. Either way the catch swallows the exception, so UserDialogs.Instance.HideLoading is never called and the spinner stays up for good. This happens in the login, register and forgot-password commands of the view model. It also happens in the code-behind of the verification, new-password, profile and change-password pages.

The fix belongs in those catch blocks. The try blocks already cover the whole flow, and the success paths already hide the loading dialog themselves. So the catch only has to do two things: hide the loading dialog and raise the same long alert through ShowMessage. I prefer that to a pre-check of reachability. The connectivity check that is already there doesn't cover a server that is down or a malformed reply. Hiding the loading dialog when it isn't showing should be harmless, so I don't need to track whether it was opened first.

The photo handlers are worse. The camera and gallery handlers on the page with OpenGalleryClicked log the exception and then rethrow with a bare throw. Inside an async void handler, that takes down the app. The rethrow goes, and the same failure alert takes its place. The photo is loaded nowhere, and the page keeps whatever image it had.

While I'm in there, the stream read sizes a buffer from Mystream.Length and makes a single Read call. That relies on Length being supported and on one Read returning everything, and neither the media file nor the stream is ever disposed. Copying into a MemoryStream inside using blocks for the file and the stream removes both worries. A file that isn't an image will then fail in ResizeImage, where the catch handles it.

Two of these pages also subscribe to OnNotificationReceived with a fresh lambda in every OnAppearing and never unsubscribe. Coming back to a page therefore probably stacks sound handlers, and tests that revisit pages would see that build-up. I'll move the handler into a named method, subscribe it in OnAppearing and unsubscribe it in OnDisappearing. The view model's header comment and the inline comment about the second SQLite insert both say exceptions are swallowed, so they need updating to match.

The tests should point ApiService.BaseAddress at a port where nothing answers and then drive each flow. One test covers login, forgot password and register. For verification and the new password, the code has to be mailed while the service is up, then the service is cut before Verify, restored, and cut again before Save. Profile save and change password get a test too. After each failure the failure toast count should go up by one, and UserDialogs.IsLoading should be false. Where it matters, the shown page should stay where it was: RegisterPage and AddNewPasswordPage.

For the photo, a text file named as a png gets fed to the upload on both the register and profile pages. The test expects the toast each time and no "[app error]" printed by the host. I'll extend the file header comment to describe the new tests.